BrushBBox, the method that sizes the brush profile, is hard to read. The working curve has the misleading name `size1`, and the boolean result of `Rotate` is stored in `trr`, which is never read. Related code in the kernel also keeps unused boolean results from sorting and list calls. The goal is clearer code with identical behaviour, where nothing looks like a result that gets checked but isn't.

BrushBBox duplicates `_brush.Curve` into a local called `size1`. It measures the width and height of the bounding box and scales the copy about the world origin so it spans BrushOffset by BrushHeight. When the brush is open, it rotates the copy half a turn about an X-parallel axis through the mid point, which flips y to height − y. The result is stored in `_reliefCurve`. The local is the curve being worked on, not a size, so I'm renaming it `curve`. The rotation's return value goes into `trr` and is never read, so I'll call `Rotate` without assigning anything.

I could instead check the return value and react when the rotation fails. That would change behaviour, though, and I don't know what the right response would be, so I'm keeping this purely cosmetic. The same cleanup applies in the sorting code: `doIt`, `only` and `remove` hold booleans from DoSorting, GetCurvesOverLevel and List.Remove, and none of them is used. GetCurvesOverLevel still fills `uniqueLevel` through its out parameter, and that is what drives the loop, so dropping `only` is fine. A test should pin down that behaviour is unchanged. A 2×4 profile with offset 10 and height 1 should come out 10 by 1, and for an open brush a point at (3, 0.2) should land at (3, 0.8).